The clip list view carries stale state from one visit to the next. After "selected" was last chosen, reopening the view highlights "all" but leaves "selected" looking selected too, with mismatched fonts. After a scroll jump hides the header, that state can linger and restore the header on a later wheel-up at the wrong moment. If the view reloads while the header is collapsed, the header can never come back at its proper height. Each load and scroll should leave the header and toggles consistent.

On each load the constructor-side reset sets the ViewAll background and the fonts of ViewAllBottom and SelectedBottom, but it never touches ViewSelected's background or the top buttons' fonts. Whatever ViewSelected_Click or ViewAll_Click last applied probably survives, so both toggles can look active. I want the reset to put both top buttons into a known state: ViewSelected transparent, ViewAll in Proxima Nova Light and ViewSelected in Proxima Nova Thin, matching the style of the bottom pair.

In ResizeList_ValueChanged, _isScrollHide is set when the value jumps from 40 or more to 0, but nothing here clears it. The intent is that the next wheel-up restores the header, yet once the list moves away from 0 the flag still reads true, so a much later wheel-up probably reopens the header at a point the normal rules would not. I clear it whenever NewValue is not 0. A jump from 40 or more straight back to 0 sets it again; moves between nonzero values keep it false. The existing collapse and restore branches stay as they are.

BigText_Loaded assumes it runs once, before any collapse. If Loaded fires again while BigText has Height 0, ActualHeight is 0 and overwrites _bigTextHeight, so a later restore sets the height to 0. Guarding on a positive ActualHeight keeps the last good measurement. A test should reload the view with the header collapsed and confirm a restore returns the earlier height. It should also check that after a 40-to-0 jump followed by a nonzero value the flag no longer triggers a restore, and that a reload after choosing "selected" shows only "all" as active.